A modal dialog whose AddActionsAreaCloseBtn is set to true still renders no close button in its actions area. Screens that turn it on expect a button that closes the dialog, with a label they can set and a sensible default when they set none.

Today the actions area writes a "DialogActions" div and renders the ActionsAreaElements inside it. The AddActionsAreaCloseBtn flag exists, but nothing reads it in that block, so turning it on does nothing. I want to honour the flag there, after the screen's own action elements and before the div closes. The button should close the dialog with the script the dialog already builds through CreateCloseModalDialogTrigger().ToScript(), so I don't write a second copy of the closing logic. I also want a caption the screen can set, so I am adding an ActionsAreaCloseBtnText value wrapper that falls back to "Close" when it is not set.

There are edge cases. IsTrue should treat a null wrapper or a null bool as false, so existing dialogs render unchanged. The script must be attribute-encoded and the text HTML-encoded. The button needs type="button" so it doesn't submit an enclosing form. A test should check for no button when the flag is unset or false. It should also check for the default "Close" label, a custom label that is encoded, and the close script in onclick.